In SimpleMicrophoneInput, the volume update declares a local rawVolume that shadows the rawVolume field. It then copies the local into the field and reads it back through this.rawVolume. This is confusing to read and easy to get wrong when editing. The update should write the field directly, with no change in behaviour.

Right now the update computes the RMS as the square root of sum divided by samples.Length and stores it in a local float named rawVolume. It then assigns that local to this.rawVolume and passes this.rawVolume times volumeMultiplier into the smoothedVolume Lerp. The local exists only to be copied into the field. Because the local hides the field, any later line that uses plain rawVolume reads the local, and the reader has to follow the this. prefixes to see which one is meant. Someone editing this later could easily mix the two up.

I will drop the local and assign the RMS straight to the field. The Lerp target then reads plain rawVolume, which now unambiguously means the field. Behaviour stays identical. The field gets the same value, and the smoothing still uses smoothingSpeed times Time.deltaTime times 60. Nothing else in the file needs to change. A check should confirm that rawVolume and smoothedVolume come out the same as before for a fixed set of samples.